The person sync from the remote API breaks on ordinary data. When any text field in the returned people list, such as a name, email or observation, contains a "]" character, the list is cut off early. The sync then fails or imports a truncated, malformed set. Separately, a person whose name, surname, web email, web password or observation comes back empty (null) cannot be saved, because the database command fails. People should sync correctly whatever characters their text contains, and missing text values should be stored instead of aborting the update.

In TraePersonas_Actualizadas_API the response body is trimmed and its first 8 characters are dropped. The code then finds the people array by splitting on the first "]" and adding a closing bracket back. That only works while no value anywhere in the array contains "]". A bracket inside an Observacion or a Nombre ends the array in the middle of a string, so deserialization throws or the list comes out short. The fix is to stop treating the payload as text and read it as JSON. I keep the Remove(0, 8) as it is. From that point I read a single token with JToken.ReadFrom over a JsonTextReader, which stops at the array's own matching close, and I pass its ToString() to the existing anonymous-type deserialization. I set DateParseHandling to None so date-looking strings stay as raw text and are not reformatted before the later conversion. The reader probably ignores anything after the array, which matches what the old slicing did with trailing content. The sibling data classes use the same slicing, so they get the identical replacement. That needs the System.IO and Newtonsoft.Json.Linq usings.

The second problem is in the upsert. AddWithValue with a null value does not send the parameter, so the command fails. Apellido, Nombre, Email_Web, Clave_Web and Observacion can arrive null from the API. I coalesce each of them to an empty string. The trade-off is that an empty string is stored instead of a database NULL. That is probably acceptable, since these are descriptive fields and the alternative is losing the whole row. The dates and ids are left untouched here.

While I'm in the method, the web client created for the call is never released. I add a finally block that calls wClient.Dispose(), so it is cleaned up on success and also when either catch rethrows. I should confirm that wClient is assigned before the try, so the finally cannot hit an unassigned or null variable.

Tests should cover these cases:
- A response where a person's text field contains "]": all records still come back intact.
- A response with several people: the count matches.
- Date strings reach the entity with their original text, not reformatted.
- A person with null Nombre and null Observacion: the update succeeds and stores empty strings.